The mobile app's service layer has two problems with its calls to the server. First, when a request fails, the error result passed back to the screens has "False" as its code instead of the actual HTTP status. That hides whether the server returned not-found, an internal error or something else. Second, barcode, account code and search keyword values go into request URLs as typed. Values containing characters such as &, #, + or spaces can break the query, so lookups and account searches return wrong or no results. Failure results should carry the real status, and user-entered values should reach the server intact.

The service class builds a new HttpClient for each call, sets the base address from getBaseUrl, and calls GetAsync on a relative path. On success it deserializes the body into the matching result type. On failure most methods build a result with false, then response.IsSuccessStatusCode.ToString(), then a Turkish message such as "Server Bağlantı Hatası", then null or decimal.Zero. By the time that fallback line runs, IsSuccessStatusCode is already known to be false, so the second argument is always the literal "False" and says nothing. What the field needs is the status itself, and response.StatusCode.ToString() supplies it as the enum name, for example NotFound or InternalServerError. I am making that swap in every such fallback: the forex list, GetForexRate, the order line get, update and delete, GetCalcTotals, the project list, the order wait list, the sales employee list, the order share, the order complete result and the AddOrderVariantResult fallback after it. I am not changing the messages.

I am not changing the result constructors or adding a new field. Those types are probably used by other screens and by deserialization of server replies, and the second argument is already the slot that carries a code-like string. Filling it with the real status is the smallest correct fix. Callers that only check IsSuccess and show the message behave exactly as before.

The second problem is in how the query strings are built. The ImrBarcode lookup under api/Recepit/140 puts barcode and accCode into the URL with plain interpolation, and api/Account/Search does the same with keyword. A barcode or keyword that contains &, =, #, + or a space changes the meaning of the query: an & splits the parameter, a # cuts the rest off as a fragment, and a + may come back from the server as a space. I am wrapping each value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, so the server sees the exact string that was entered.

EscapeDataString throws on null. Today a null value would just become an empty parameter through interpolation. To keep that behaviour I coalesce each value to an empty string first. That also covers a search keyword that was never typed, where the server probably treats an empty keyword the same as before. The other interpolated URLs in this file mostly take integers and decimals, which need no escaping. Any other string parameters elsewhere in the service still need a look for the same issue.

The callers need nothing new from this file. Pages that read Data from a result should check IsSuccess first, because a failed result carries null or zero. The serial count total screen is being guarded that way, but other pages that read result data without checking are worth a pass.

A test should pin down a few things. A failing endpoint, for example one returning 404 or 500 from a stub server, should produce IsSuccess false with the status name in the code field, not "False". A barcode such as "A&B#1 2" should arrive at the server unchanged in the ImrBarcode parameter, with AccCode still read as its own parameter. A search keyword containing + should arrive as +, not as a space. A null barcode, account code or keyword should send an empty parameter instead of throwing.